The tutorial start icon still uses the old 2D component names for its sprite mesh and touch handling, and those names no longer match the current rendering and input API used across the project. It needs to use the current sprite-mesh and touch accessors so it builds and behaves as before: it fades in, and it takes taps only when a touch event is set.

TutorialBootStrap reaches into sprite.meshWrapper.alpha to fade itself in Setup, Show and OnAnimUpdate. It uses touchableObject.isTouchable together with touchableObject.SetDownEvent and SetClickEvent to decide whether it takes taps. The rest of the project is moving to rectMesh for sprite alpha and colour and to touchable with an IsTouchEnable property for touch. TutorialBootDialog, LoginRewardDialog and TutorialGuideDialog are switching to those same names, so this class has to follow or it will not compile. The old code also varied between isTouchable, Enabled and touchEnabled, and after the move every touch toggle goes through one property, IsTouchEnable.

I'm doing a straight rename rather than adding wrappers, because the call shapes stay the same. Alpha is still a float, SetDownEvent still takes a lambda returning true so taps don't pass through to UI below, and SetClickEvent still takes an action. Behaviour should be unchanged. Setup still disables touch when setting.touchEvent is null, and the icon still sits at z -170 so the dialog at -180 is in front of it. A check should confirm that the icon fades from 0 and ignores taps when no event is set. It should also confirm that taps fire the event and don't leak through when one is set.